Tests that answer the program's file dialogs don't agree on how to do it. The shared ChooseFile helper needs the caller to pass the exact FileDialog object and pokes at its private fields. A separate helper handles the real Mono dialog form, but it sits among the Excel tests. Tests should answer any file dialog the same way, by giving only the file name.

Today ChooseFile in TestHost takes a FileDialog such as F.dFileS or Main.dFile. It reads the private fileNameComboBox and openSaveButton fields off FileDialog by reflection. A separate module, FileDialogs, lives at the end of the Excel test file. Its Choose works from the Form that actually appears. It returns False for forms that have no AcceptButton or whose type is not nested in CommonDialog. It also waits up to 10000 ms for Mono's folder-listing worker thread before typing the path into the plain drop-down ComboBox and pressing AcceptButton. That wait matters because the worker calls back into the dialog, and closing the dialog too early would break it. Having two ways to answer a dialog means the field-poking one can drift from what really works.

I'll move Choose into TestHost next to Watch. ChooseFile becomes a thin callback over it that takes only the file name, and FileDialogs goes away. Every caller then needs updating: NewDatabase, DatabaseTests and DatabaseFormTests drop the dialog argument. GraphTests3 calls Choose(D, File) directly. Any remaining use of FileDialogs.Choose, probably in the Excel tests, still needs a look. The existing open, save and new-database tests should go on passing, and non-dialog forms should be left for other handlers.